Undoing a change to the fixed (header) row height in a table does nothing today, because the undo record for that change has no working Undo step. Undo should bring back the earlier height of all fixed rows, and Redo should reapply the new height.

FixdedRowHeightUndo implements UndoBase and keeps the table plus m_FromHeight and m_ToHeight, but it lacks the Undo member the interface requires. The documented contract is that Redo calls Undo, so whatever Undo does also has to work as the redo step. That rules out a one-way restore. Undo sets the height of every fixed row, indices 0 through Grid.Rows.Fixed - 1, to m_FromHeight and then swaps the two stored heights. A second call then reapplies the other height. This matches the swap style of the sibling undo records such as LockColUndo and TextAlignUndo.

If the fixed-row count is zero, the loop does not run, but the heights still swap. That is harmless. Since Undo does not record the current per-row height, it probably assumes all fixed rows shared one height when the record was made. A test should change the fixed-row height, then check that Undo restores the old value on each fixed row and that a following Redo restores the new one.